In the VoiceTime time-announcing routine, the comment and the alarm PlaySound call are indented two spaces too deep, and the Russian "play the hour" comment is one space too shallow. Align them with the surrounding statements so the method reads consistently; behaviour must not change.

The method reads Hour and Minute from v_time, then plays alarm.wav synchronously through APIFunctions.PlaySound with flags of 0, then branches on Hour < 20 to pick the hour clip. All of that is correct. The trouble is purely layout: the two-line comment about synchronous playback and the alarm call sit two columns right of the statements around them, and the "Воспроизводим ЧАС" comment sits one column left. Mixed indentation like this makes the sequence of clips harder to scan, and a stray offset could lead a reader to think the call belongs to some missing block.

I'll re-indent those four lines to the twelve-space level used by the int declarations and the if. I keep every token, including the Cyrillic comment text, untouched. Nothing else in the file needs to move for this. There is no behaviour to test: the call, its arguments and the order of playback stay the same, so a build is the only check needed.